Several arithmetic expressions in the word-map and scroll-grab code carry casts that add nothing, such as converting a value to the type it already has or re-casting an integer expression to int. They make the scaling logic harder to read and trigger redundant-cast warnings from the compiler and analyzers. I want these expressions tidied so they read plainly and build clean, with the scroll position and the drawn word-map markers coming out exactly as they do now. This matches the redundant `ToString()` cleanup being done on strings elsewhere.

Three expressions here cast more than they need to. When the grab position is turned into a scroll value, `fltGrabPosition` is cast to float before being multiplied by the vertical distance between `ptLastChar` and `ptFirstChar`. The name suggests it is already a float, so the cast probably does nothing, but I should check its declaration. In the draw-map setup, `dblDrawMap_FactorDraw` is built by casting `szPic.Height - 2 * szArrowEnds.Height` to int, then to double, then dividing by `recDrawMap_Source.Height`, which is also cast to double. When a marker is placed, `dblDrawMap_FactorDraw` is cast to double even though it already is one.

The only real risk is changing the arithmetic by accident. In the factor calculation, the cast to double on the numerator has to stay, because that is what makes the division floating-point. If I dropped it along with the others, the result would be an integer quotient, and for a tall source rectangle the factor would become zero, collapsing every marker onto one row. `Size.Height` is an int, so the numerator is already an int and the inner int cast is redundant. Once the numerator is a double, the divisor is promoted on its own, so its cast can go too. In the grab calculation, a float times an int is still a float before the final int truncation. In the marker placement, a double times an int is unchanged. Each result keeps the same type and value.

A sensible test is a regression check. For a fixed editor size and text, the computed `dblDrawMap_FactorDraw` should stay fractional rather than zero, and the marker positions and scroll value should match what the current code produces. Nothing else in this file needs to change. The same kind of cleanup elsewhere, removing `ToString()` on values that are already strings, fits with this.